The Bounce script keeps fields that are written on every hit but never read: the last contact position and a copy of the last player collider. TriggerEnter has a similar unused field. These clutter the scripts and mislead readers about what state matters. They should go without changing bounce behaviour.

In Bounce, the trigger handler logs "pengzhuang" and stores collision.transform.position into collision_position. It reads the CircleCollider2D offset into center_offset to find the pad's centre. It builds force_direction from the player's position minus center_position. It also stashes the collider in temp_collider. Nothing else in this file appears to read collision_position or temp_collider. The force calculation already uses collision.transform.position directly, so the stored copies are dead writes. I'll drop both fields and their assignments. I'll also trim the summary comment so it no longer mentions temp_collider.

I'm not rewriting the calculation to use the stored position, because the direct read is already clear. Both fields are private, so no other script or inspector wiring can depend on them. In TriggerEnter, temp1 is a private Vector3 that is likely unused too, and I'll remove it. I still need to check that nothing in that file's body references it. To verify, the project must compile, and a bounce should still push the player by the same un-normalised force_direction as before.